The coroutine in GameManager that erases a UI text one character at a time names its Text parameter `countDown`. It is a general helper that can erase any label, so the name misleads readers and hides what the parameter is for. The name should describe its actual role, with behavior left exactly as it is.

TextDisappear takes a string, a firstLetter flag and a Text component. Each step it cuts the last character, writes the result to the component and starts itself again with the shorter string, passing the same component along. When the string is empty, it deactivates the component's parent GameObject and clears the text. None of this logic has anything to do with a countdown. Calling the parameter `countDown` was probably a leftover from its first caller, and it makes the method look tied to that one UI element.

I'll rename the parameter to `disappearingText` everywhere it appears inside the method: the text assignments, the recursive StartCoroutine call, and the parent deactivation. The parameter name has no effect on positional call sites, but any caller that uses a named argument should still get a quick check. Since behavior stays the same, a test only needs to confirm that the label still empties one character per step and that its parent panel is hidden at the end.